The healthy-exams page still uses the old send-state names (NoSending, Scheduled, Printed as "queued for print", PrintingSuccess, SendFailure) and an old namespace import. After the shared send-state vocabulary was unified with the doctors module, the page no longer lines up with it. The page should use the unified names everywhere: resend choices, bulk actions, the "not sending" fallback and the returned-letter flow. Pending mail and print must land in the states that the mail and print runs pick up, and a successful print must not be confused with a queued one.

Right now this page writes send states in several places. The resend dialog maps the "Mailing" radio value to Scheduled and "Printing" to Printed. The bulk actions reset an exam to the state of its newest log, or to NoSending when there is none. They queue mail as Scheduled (only for exams with an Email) and queue print as Printed. The returned-letter action sets the exam to SendFailure and rewrites the newest log only if that log is PrintingSuccess. The resend hint also checks NoSending before it looks at IsSent/IsPrinted. All of these names come from the old enum. The doctors pages are moving to NotSending, Mailing, Printing, Printed, FailedMail, ReturnedMail and ReturnedPrint, so this file has to follow.

The tricky part is that Printed exists in both vocabularies with different meanings. In the old code here, Printed is what the "Printing" choice and the bulk print action set, so it acts as the queued state. In the new vocabulary, Printed is the success state that replaces PrintingSuccess. A blind find-and-replace would be wrong in either order. I have to map old Printed to Printing first and only then map PrintingSuccess to Printed. Otherwise the returned-letter check would compare against a pending state, or queued exams would claim they were already printed. Scheduled becomes Mailing, because the pending mail state is the one the BL's mail run looks for. SendFailure in the returned-letter flow becomes ReturnedPrint, not FailedMail or ReturnedMail, because that action is about a letter coming back undeliverable.

I am renaming rather than adding compatibility aliases to the enum. Aliases with shared numeric values would keep the double meaning of Printed alive, and the doctors code already uses the new names directly. I still need to check how the values are persisted. The doctors page casts the enum to int to index an icon table ordered NotSending = 0 through Printing = 7. That suggests the numeric order matters, so stored rows probably need to agree with the new ordinal meanings. That is outside this file, but I want to confirm it before relying on the rename alone.

On the imports, I drop the Blazilla namespace and add ObbeVia.Proxy.Extentions, where IsSent, IsPrinted and probably ToDisplayString now live as extensions, as in the doctors files. I have to confirm by compiling that nothing else here still needs Blazilla. The comments that name states should be updated as well, so the hint comment talks about NotSending and the returned-letter comments say ReturnedPrint. The resend comment should explain that both choices are pending states.

The edge cases stay as they are. An exam without logs falls back to NotSending. Exams without an Email are skipped when queuing mail and collected for the warning toast. The returned-letter flow always sets the exam to ReturnedPrint but rewrites the newest log, picked by date with undated logs last and ties broken by higher SendLogID, only when that log is Printed. It then stamps FailureDate and "Brief unzustellbar". The two duplicated action blocks must get identical edits so they do not drift apart.

Tests should pin down the following. "Mailing" maps to Mailing, "Printing" maps to Printing, and anything else maps to null. A logless exam resets to NotSending. Bulk print sets Printing, not Printed. The returned-letter action rewrites a newest log in Printed but leaves a newest log in Printing or Mailing alone. The NotSending hint wins over the already-sent hint.